The surface control's tab-handling code names its lists of tab fields `x` and `y`. These are the fields loaded for the wizard and non-wizard paths and for keeping the active tab. Because of these names, a reader cannot tell what the lists hold without tracing each query back to its criteria. Other files in the same effort are being tidied for readability. I want the tab lists in this file to carry descriptive names so the intent is plain at each use. Behaviour must stay exactly the same: the same queries, the same visibility decisions for wizard and form buttons, and the same tab display.

In this part of the surface control there are three places that load tab fields. Each calls xData.GetTypedByCriteriaSpecific for oSurfaceField records filtered by surfaceId, isActive and surfaceFieldTypeId equal to FieldType.Tab, ordered by "sequence". In the wizard branch an ArrayList called x is declared empty and then assigned one of two queries. For a restricted user whose wizard is not complete, the query also requires isHiddenFromWizzard to be 0. If x.Count is greater than 1, the wizard buttons are shown and the form buttons hidden. For any other user or a completed wizard, the else branch runs the broader query and passes x to SetTabsVisible(x, false). The non-wizard branch loads a list named y and hands it to SetTabsVisibleNoWizard. Further down, when the wizard is incomplete and ActiveTabPanel is set, a fresh x goes to MaintainActiveTab.

The problem is only naming. Every one of these lists holds tab fields, and the single letters hide that. The mix of x in one branch and y in another even suggests they differ in kind when they do not. I will call all of them `tabs`. The names of the called methods, SetTabsVisible and MaintainActiveTab, already use that word.

I considered moving the repeated query into a shared helper, since the same criteria string appears in three places. I am not doing that. The wizard-restricted query differs by the isHiddenFromWizzard filter. A helper would also change structure beyond a rename and widen what a reviewer has to check. I also leave the FieldType.Tab.GetHashCode() calls alone here. The other files in this effort are replacing GetHashCode on enum casts with plain int conversion, and GetHashCode on an int returns the same number. Still, this file uses an unqualified FieldType without an int cast, so the value passed to the query would probably be the same. Changing it belongs to that separate cleanup, not to this rename.

Scoping needs a check. The wizard-branch declaration and the one in the non-wizard branch sit in what look like sibling blocks of the same if/else. The later one near MaintainActiveTab is inside another conditional block. C# rejects a local that reuses a name already declared in an enclosing scope, so I need to confirm none of these blocks nests inside another, and that nothing named tabs already exists in the enclosing method. If one did, the compiler would tell me at once.

Nothing outside these blocks refers to x or y, as far as I can tell. Still, I should look through the rest of the method for any later use of x that would now fail to resolve, or that might even bind to something else. The comment about wizard buttons appearing only with more than one active, non-hidden tab still reads correctly after the rename.

Behaviour must not move, so a test should pin the existing outcomes. For a restricted user with an incomplete wizard and two or more non-hidden tabs, pnlWizzardButtons is visible and pnlFormButtons is not. With zero or one tab, that switch does not happen. A completed wizard or a non-restricted user still gets SetTabsVisible with false. The non-wizard path and the active-tab restore also behave as before. In practice a clean build plus these checks is enough.